Building CXACommonCodeLib produces a pile of compiler warnings about unused locals and values that are assigned but never read. In this file they come from the text/Unix logging helpers and the file-upload routines. Other drivers in the library have the same noise. The noise hides warnings that actually matter, and it makes readers wonder whether dead variables such as fileBuff or read_1 are meant to do something. The code should compile cleanly of these warnings, and the logging and upload behaviour, including the values placed in the hashtable and the returned arrays, should stay exactly the same.

In the dispatch method, ret starts as new string[3] and is then overwritten on every path, so the first allocation is wasted. The method that builds the text record has three problems. It computes fileBuff from s by ASCII encoding and never uses it. It assigns lastRetString = "FALSE" only to pass it straight to hash.Add for LOG_ASSEMBLY_RANGER. It declares fileBuff and lastRetString at the top although neither is needed. In the file-save routine, arrayA is declared null and never touched. The multi-file reader has a temporary, read_1, that only relays File.ReadAllBytes into arrayA[i+1].

The fix is just deletion and inlining. I drop the dead initializers and unused declarations. I pass the literal "FALSE" directly to the hashtable. I assign File.ReadAllBytes straight into arrayA. One alternative is to silence the warnings with pragmas, but that leaves misleading code behind. I also can't make ret's declaration fully unassigned unless every branch of the if/else assigns it, so I need to confirm the else branch does before I remove the initializer. Otherwise the compiler will report a definite-assignment error. The ASCII encoding of s has no side effects, so removing it is harmless. The same kind of cleanup applies elsewhere in the library: an unread iLength from ReadNumberAsInt16 (the read itself stays, because it consumes the response), a pre-sized astrings array, and an unused StationAddress field.

There's one edge case to watch. In the multi-file reader, a FileNotFoundException from ReadAllBytes still lands in the FileNotFoundException handler as before, and arrayA is partially filled the same way. A test should confirm two things. First, the hashtable passed along still contains LOG_ASSEMBLY_RANGER = "FALSE" and the other mandatory keys. Second, the upload array still holds "0" followed by each file's bytes in order. A missing file should still hit the same catch path.